The interop handle classes in ManagedUI.Interop name their cleanup helpers __dispose and __finalize. The observer class that runs property destroyers also uses __dispose. These double-underscore names say nothing about what each method does. They are easy to confuse with one another, and they break our naming conventions. Please give these private helpers names that describe their work, both releasing the native record and releasing the observer's resources. This keeps the dispose paths readable and consistent with the rest of the interop code. Behaviour must stay exactly the same.

Each sealed handle class stores a native record in pPtr and has two private helpers, __dispose and __finalize. Both call Module1.DestroyNativeRecord(ref pPtr). The handles include NativeMaterialReferenceHandle, ModelObserverHandle2, NativeMaterialListHandle, ListObserverHandle and a first unnamed one in the namespace. Their Dispose(bool) picks __dispose when disposing is true and __finalize otherwise. A separate observer class has its own __dispose. Guarded by m_IsDisposed, it runs the property destroyers and then resets the observer. Nothing is broken. The problem is only the names: the double-underscore prefix reads like a reserved identifier and hides what each helper is for.

The handle helpers become DestroyNative and FinalizeNative. I'm keeping two methods, even though their bodies are identical, so the disposing and finalizer branches stay separate and either can diverge later. Merging them would be a behavioural restructuring I don't want in a rename. The observer's helper becomes ReleaseResources rather than DestroyNative because it does managed observer teardown, not record destruction. The method bodies stay the same, including the m_IsDisposed guard.

The call sites live in the partial class halves elsewhere. These are the Dispose(bool) branches for each handle and the try/finally that calls the observer's cleanup, and they have to be renamed in step or the build fails. Related classes there get the same cleanup: the __destroyer methods and another __finalize become descriptive names, and some v_ fields become m_. I still need to search for any remaining __dispose or __finalize references across the project. A test for this should confirm unchanged behaviour: disposing a handle destroys its native record once, the finalizer path reaches the same call, and a repeated dispose of the observer does not run the destroyers twice.